The method that saves an Aduanas record with a Descripcion asks the stored procedure for a return value but never reads it. It hands back a new Aduanas object even when the procedure reports failure. Callers should get null on failure, matching how insert behaves.

Right now the method adds @Descripcion and a @Return parameter with ParameterDirection.ReturnValue, then calls ExecuteNonQuery. It never looks at the return value after that. It always builds and returns an Aduanas object from the arguments, so callers can't tell success from failure. Insert already treats a positive return value as failure, so I'm following that convention here rather than inventing another one, like throwing an exception.

After ExecuteNonQuery I convert parameter.Value to an int. If it is greater than zero, I log through Logger.Error and return null. A return of zero or a negative number still falls through and builds the object as before. I don't touch the way the object is built from the arguments. Callers of this method probably need a look to make sure they handle null. A test should check that a positive @Return gives null and that zero gives a populated Aduanas.